The reaction view (pUI) component fails when nothing is wired to its index input. Its own default selection is rejected as "out of range", so no reactions come out. The default should mean all six components, Fx to Mz. A simple cantilever should then show its reactions, including the fixed-end moment, without any extra wiring.

When the index list arrives, the component checks every entry and rejects the whole list if any index is below 0 or above 5. That range matches Fx, Fy, Fz, Mx, My and Mz. The input's default, which stands for "all", is 6, so an unwired input always fails that check. The component then raises the "Value for selecting reactions was out of range" error and outputs nothing. Lowering the default to a real component would hide the others. The cleaner fix is to accept "all" as a valid index. I will bound the check by `(int) ReactionForcesDisplay.all` rather than a bare 6, so the limit follows the enum. Negative indices and anything past "all" are still rejected, and one bad entry still rejects the whole list. I will also update the comment to describe the seventh value, 6.

The test should place the pUI reaction view in a document and feed it an analysed cantilever. The cantilever is two 1 m beams fixed at the origin with 10 kN at the tip, and the index input stays unwired. After solving, the test asserts there are no error messages. It then parses the numbers in output 2 and checks that the largest absolute value is 20, the fixed-end moment in kNm. That confirms the moment components are included.